Several employee-portal edit dialogs close after Save even when the server did not store the change, so the user loses their edits and gets no warning. A failed save should show an error and leave the dialog open with the edits, ready to retry.

In this model's background-worker completion handler, the Save branch closes the dialog whenever ParentPage is a Telerik WindowBase. It never checks what came back in _result. The current comment even says the dialog stays open when it is not hosted in a Telerik window. So a save the server rejected looks exactly like a successful one. The same pattern appears in the sibling dialog models, some of which call ParentPage.Close() unconditionally, and I am fixing all of them the same way.

My fix is to check _result?.Fehlermeldung against eFehlermeldung.KeinFehler before closing. On a mismatch I call MyRadWindow.AlertAsync with "GlobalMessage-FehlerDatenSpeichern", which needs the drateTro.TelerikExtensions using. A null _result also counts as a failure, which is the cautious choice. I keep the WindowBase check on the success path so hosting behaviour is unchanged. Tests should cover both cases: a failed result leaves the dialog open and shows the alert, and KeinFehler closes it.